The adapter's "Yes" handler and several fragments carry throwaway locals. Examples are a ProgressDialog declared and assigned separately, JSON strings stored once and never reused, and awaited results copied into a second variable. These make simple flows harder to read. I'd like these spots tidied up with no change in behaviour.

In the adapter's positive-button handler, `pr` is declared on one line and given its `ProgressDialog` two lines later. After `Reg_GetManualSanctionEntry` returns a non-null list, it is serialized into `object_getempreglist`, and that local is used only to set `sharedPref.serializedEmpRegularizedManualEntryList`. Neither local adds any meaning. So I declare and initialise the dialog in one statement and assign the serialized JSON straight to the preference. The null check, the dialog setup and the follow-up `alert_1` stay as they are.

The fragments have the same pattern: awaited results copied into a second variable, and a string returned right after being assigned. I fold those the same way. In one place an unused `spinnerFontColor` cast is dropped. The discarded `InformByMail` result becomes a bare await. Its result is still ignored and the await stays.

This is pure tidying, so no new test logic is needed. Checks should confirm that the preference still holds the same JSON after a successful "Yes", and that a null list still skips the write.